The progress percentage property throws when the processed byte count exceeds the known uncompressed size (OverflowException once the ratio passes 255) or when the uncompressed size is zero (DivideByZeroException). Progress reporting should never throw. It should return a value between 0 and 100, including for empty entries and overshoot.

Right now the getter returns -1 when m_uncompressedSize is unknown. Otherwise it computes (m_bytesProcessed * 100) / m_uncompressedSize on Int64 and casts it to Byte inside a checked block. Two inputs break this. A total of 0 divides by zero. A processed count that runs more than 2.55 times past the total pushes the ratio above 255, and the checked cast throws OverflowException. Even between 101 and 255 the getter reports a percentage above 100, which makes no sense to callers. A progress getter that throws on an empty entry or on overshoot is worse than one that is slightly off.

I'll handle the zero total before the division and report it as 100, since an empty entry is fully processed. Then I'll clamp the ratio with Math.Min to 100 before the checked cast. The cast can then no longer overflow, and I keep checked anyway. The -1 case for unknown size stays as it is. A test should cover 50 of 200 giving 25, overshoot giving 100, a zero total giving 100, and an unknown size still giving -1.